After closing an RS232 communicator and opening it again, replies from the device never reach the callback passed to the constructor, so the same communicator object cannot be reused across a close and reopen. Replies should be delivered again after every Open. Any partly received reply left over from before the Close should be discarded, not glued onto the first reply after reopening.

Today the constructor stores the callback straight into OnMsgReceived. Close sets OnMsgReceived to null first, so nothing reaches the caller while the port shuts down or afterwards. That part is right. But Open never puts the callback back, so after a Close every later reply is dropped. I keep the caller's callback in a private readonly _OnMsgReceived field set in the constructor, and Open restores OnMsgReceived from it before _Port.Open(). I don't have the constructor capture anything else or have Close stop clearing the callback, because the silence during and after Close is the behaviour I want to keep.

A second problem is that _UnFinishedMessage can still hold a fragment from before the Close, and the first reply after reopening would be appended to it. Open already calls ReadExisting to throw away stale bytes. I reset _UnFinishedMessage to an empty string right after that, and I widen the comment to say so. The test should close, reopen, send "VER\r", have the peer answer "REV>", and check that the reply comes back as "REV>\r".